The test suites each define their own private helper that builds an ItemStack from an item code and a world. SchematicsTests and StationsTests both carry a copy of the same expression. This duplication invites drift: a fix or tweak to how test stacks are made in one suite silently won't apply to the other, and every new test class would grow yet another copy. I want a single shared way for all test classes to create item stacks by code, on either the server or the client world. No test behaviour should change.

SchematicsTests has a private static Stack(IWorldAccessor world, string code, int size = 1) that does `new(world.GetItem(new AssetLocation(code)), size)`. StationsTests has the identical two-argument-plus-size overload, plus a convenience overload Stack(string code, int size = 1) that forwards to the server world. Both are one-liners, but they are the same one-liner, and the schematics tests use it heavily. They build parchment, inkandquill, the Flintlock and Estate schematics, and worn items via Worn. They use it on the client world too, in the ray-picking and sway tests.

The need is consolidation, not a bug fix. There is already a static Game class that every suite reaches through for Game.Started, the server and client APIs, and ServerRecipe. That is the natural home for a shared test helper. I'll add a public static Stack(IWorldAccessor world, string code, int size = 1) there with exactly the same body, so the semantics stay the same. Default size is 1, the item is looked up with GetItem, and an AssetLocation is built from the raw code string.

An alternative the code suggests is a shared base class for the test fixtures. That would force an inheritance relationship on classes that are otherwise independent and mostly static. Another option is an extension method on IWorldAccessor. That reads nicely, but it would scatter test helpers outside the place everyone already looks. Putting it on Game keeps call sites explicit, as Game.Stack(Server, ...) or Game.Stack(Client, ...), and keeps the world argument visible. The tests mix server and client worlds, so that visibility matters.

In SchematicsTests I'll delete the private helper and point every call at Game.Stack. I won't keep a local forwarder, since every call already passes Server or Client explicitly. In StationsTests the world-taking overload goes away. The string-only overload stays, because many calls there rely on it, but it now delegates to Game.Stack(Server.World, ...). The two direct client-world calls in the quern/stationpart test switch to Game.Stack(Client.World, ...). Other test classes should probably get a look for further copies of the same expression that could now use the shared helper.

There is one edge case to keep in mind. GetItem returns null for block codes or unknown codes, and constructing an ItemStack from a null item will fail or misbehave. The helper keeps that behaviour unchanged, so any test that passes a block code would already be wrong today. I'm not widening it to fall back to GetBlock, because that would quietly change what existing tests exercise. Name collisions are also fine. Inside StationsTests the remaining private Stack(string, int) and Game.Stack are distinct by qualifier, so overload resolution is unaffected.

No new test is needed; the existing suites are the check. Every test in SchematicsTests should still pass unchanged. That covers table copying, refusing copies of secret schematics, blots wearing the schematic, taking it mid-sheet, breaking the table, ray picking, quill sway, and the copy naming and durability. StationsTests should also still pass unchanged. If anything fails after the move, it means the shared helper diverged from the old body, which is exactly what this consolidation is meant to prevent.